In the ads-blocking screen logic, the names make the flow hard to follow. The field that holds the arguments forwarded to the next logic is called `argsP`, and the parameter of `SetLogic` is called `iLogic`. Neither name says what it holds. I want these renamed to plain, descriptive names so readers can follow the argument forwarding. Behaviour must stay exactly the same.

`AdsBlockShow` keeps the first entry argument as `callback`. It copies any remaining arguments into a field, so (next, a, b) becomes (a, b), and clears that field on every `OnEnter`. The two `SetLogic` overloads later pass that field to `SetActiveLogic` when it is non-null. The field is named `argsP`, which is unclear, and the `ILogic` parameter is `iLogic`, a type-prefix style that the string overload (`nameLogic`) doesn't follow. I'll rename the field to `nextArgs`, because it holds the arguments for the next logic. I'll rename the parameter to `logic`. I'll also update the inline comment that describes the (next, a, b) mapping so it matches the new name.

This is a pure rename. The null reset on entry, the length checks, the offset-by-one copy and the null/non-null branching in both overloads all stay as they are. The field is private and both names are local to this class, so no callers should break. No other files are being touched alongside this one, so there is nothing there to check for the old names. No new tests are needed. Existing tests should pass unchanged, and a good one to have confirms that entering with (next, a, b) forwards exactly (a, b) and that a later entry with only one argument forwards nothing.